Optional tool parameters are declared inconsistently: some pass an explicit `false` for the required flag, others rely on the default. I want optional parameters declared without it, so the definitions read uniformly, while every tool's schema stays exactly the same.

In `LeggiCicloVerificaTool` the single parameter `quanti` is built as `new ToolParameter(..., false)`. The fourth positional argument is the required flag: elsewhere, mandatory parameters pass it by name as `Required: true`. A trailing `false` therefore only restates what is probably the default. Before dropping it, I need to check that `ToolParameter` really defaults `Required` to false and that no other optional parameter sits between the description and `Required`. Otherwise removing the literal would silently change meaning.

I'm doing the same cleanup across the other tool handlers rather than changing the record itself, since its signature already supports this. A few declarations still carry `false`. They are equivalent, so leaving them for now is harmless. A test should pin down that the generated definition for `quanti`, and for the other parameters touched, is still reported as not required. In other words, the emitted tool schema must be identical to what it was before.